In the submodule selection handler, the local variable that holds the ID read back from the device via GetIDNumber is named as if it were a module address (ModulAdresse). Later it is compared with ItemID and passed to GetIDNumberAsString. The name misleads anyone reading or debugging the ID-mismatch check, especially since the real address (ItemAddress) sits in the same statements. I want the variable named for what it actually holds. Behaviour must stay exactly as it is now.

Right now the handler opens the COM port and calls EASYBUSFunctions.Functions.GetIDNumber with Selected.ItemAddress. It stores the result in ModulAdresse and then closes the port. That value is compared against Selected.ItemID. If they match, the panel logic runs. If not, the value goes through Conversions.GetIDNumberAsString into the four-element message array for GUI_Submodule_IdMismatch. Every use treats it as an ID, and the comment above the check even says "the ID read from the device at the selected address". Only the name says "address".

This is confusing because the mismatch report puts the tree ID, the address, the device ID and the type side by side. A reader could easily mistake which of those is the address. I'll rename the local to ModulID, which matches the German-English mix of the surrounding code, and update its three uses: the assignment, the comparison and the array entry. The other option is to rename ItemAddress-related things or add a comment. That would leave the wrong name in place, so a local rename is the least invasive fix.

The variable is scoped to this block, so nothing outside it can depend on the name. Nothing else should need to change, though I'll confirm no other method reuses the old name with the same meaning. No behaviour changes. A test, if one is practical, would only confirm that a deliberate ID mismatch still produces the same four values in the same order.